AI units that retreat behave wrongly in three ways. A fleeing unit can plan a path longer than the moves it has left. A unit that rescans after moving and finds no enemy still keeps the target from an earlier scan and may fire on it. A unit falling back on a map edge can be sent to a hex it cannot enter, even off the map. Retreats should stay within the unit's moves and end on a free hex, and a rescan that sees nothing should leave no target.

In MoveAtEnemy2's fleeing branch, the loop compares iii against movementLeft with a strict greater-than. When the count passes the limit it writes totalMovement into moveTo but does not break, so the loop keeps stepping away from the target. The plan can therefore run past the unit's moves. I'll switch the check to iii >= movementLeft and break right after setting moveTo, so the path stops at the move budget. SelectBestTarget clears isTargetInRange but not target, so a scan that finds nothing leaves the earlier target in place. Setting target to null at the top fixes this. It probably also covers the rescan path through CheckEnemiesAfterMove, but I still need to check that function.

In HexMap.MoveFromTarget, every neighbour check assigns result outside the inner enterability test. Any neighbour that is farther from the target overwrites result, even when it is a blocked code (0, 2, 3, 7 or 8) or off the map. Only the distance update is gated today. I'll move each result assignment inside the same inner if that updates num, and leave the conditions themselves alone. I'll correct the doc comment to match.

The test should use Mogilev. It should check three things: the militia fleeing the adjacent grenadiers with -3 plan a move that ends exactly two hexes from their own starting hex; with detectionRange 0, CheckEnemiesAfterMove returns false and target is null; and the top-edge Jaeger's offset from the cavalry lands on an Empty highlight hex.